In the TPedia settings code, the two remote-update helpers, UpdateSignal and UpdateFTP, store the value they fetch from remote settings in a local variable called `key`. The value is not a key. It is the server URL that comes back for "tpedia_signal" or "tpedia_ftp". The name makes both methods harder to read and review. Please give these variables names that say what they hold, and leave each method's behaviour exactly as it is now.

Today both UpdateSignal and UpdateFTP call RemoteSettings.GetString with a setting name and a null default, and store the result in `key`. If that result is not null, they compare it case-insensitively (OrdinalIgnoreCase) with the profile's default URL. When the two differ, they set profileModified, overwrite the default URL, copy it into the active URL field, and log a message. The name `key` is misleading because the remote setting name is the actual key, and the variable holds the URL returned for it. A reader could easily think the string literal and the variable are the same thing.

I will rename the variable to remoteSignalUrl in UpdateSignal and remotePostUrl in UpdateFTP. "Post" matches the default_post_server_url field it is compared with and assigned to, and "FTP" only appears in the setting name, the method name and the log text. Each method has its own local, so nothing outside changes: signatures, the remote setting names, the null check, the case-insensitive comparison, the field assignments and the log text all stay as they are. Because nothing observable changes, no new test is needed. Any existing checks on these methods should still pass. They should confirm that a value differing only in case leaves profileModified false, and that a null remote value leaves the profile untouched.